Set_Appserver on the KNmPcoggBD client takes two strings named only valueA and valueB, and the fields that keep them for reconnects have the same names. Callers can't tell from the interface or the implementation which argument is the server host and which is the port. The parameters and stored values should say what they are, so the API is usable without reading the channel-building code.

Set_Appserver aborts any existing channel and saves both arguments in g_valueA and g_valueB. It then builds a new channel through KactusDiscovery.ServiceWrapper<IKNmPcoggWCF>(valueA, valueB). InicializaServer replays those saved values before ProgramLogin, so a reconnect targets the same server. Nothing in the names says the first argument is the host and the second the port, and the interface declaration has the same opaque names. I plan to rename the parameters to host and port and the fields to g_host and g_port, in both the class and the interface so they match. Behaviour stays identical: the same abort-then-create order, the same argument order into ServiceWrapper, and the same replay in InicializaServer.

I'll also drop the KactusDiscovery qualifier on ServiceWrapper. That only compiles if a using directive brings it into scope, so I need to check that it is there and that no other ServiceWrapper makes the short name ambiguous. Because the change is a rename, callers passing arguments by position are unaffected. Any caller using the named arguments valueA or valueB would break, and I should search for those. There is nothing new to test. Existing connect and reconnect tests should still pass, confirming that the host goes first and the port second.